When this row-processing method hits any exception, including the case where the row's table already has a "Flag" column, the error is silently swallowed. zhuanZhiIsAccount then keeps a stale value from an earlier call. The user should see the error message, and the flag should be reset to false so later logic doesn't act on outdated state.

Right now the method adds a new "Flag" string column to tempDr.Table, sets it to "0", and goes on to build a ValidBO and recalculate. If the column already exists, Columns.Add throws. The catch block only copies ex.Message into a local that nothing reads, then returns the partially processed row. zhuanZhiIsAccount is never touched on that path, so whatever an earlier call left there survives. Callers probably read it as if it applied to this row.

The smallest fix stays in the catch block. It sets zhuanZhiIsAccount to false and shows the message with MessageBox.Show, so the failure is visible and the flag has a known value. The row is still returned as far as it got. I could check for an existing "Flag" column before adding it, but that covers only one cause, and any other exception would still leave the flag stale. The comments describing the failure path also need updating. A test should process the same row twice, with zhuanZhiIsAccount true before the second call, and assert it is false afterwards.